The game controller does nothing in the drilling scene. The left stick should move the hook just as the keyboard axis does. The face buttons should brake, reverse the top drive and sound the air horn. This lets operators practise with a gamepad instead of only the keyboard.

Today `PlayerActions` declares `Move` as a bare `new PlayerTwoAxisAction()` and `Brake`, `TopDriveRot` and `Trumpet` as bare `new PlayerAction()` objects. `CreateWithDefaultBindings` just returns a fresh instance. None of these actions is registered with the action set, and none has a binding, so controller input never reaches them. I'll create them through `CreatePlayerAction` in a constructor. I'll build `Move` from four left-stick direction actions with `CreateTwoAxisPlayerAction`. The defaults are LeftStick directions, Action1 for brake, Action2 for top-drive reverse and Action3 for the horn. The consumers that read these actions may still need a look to confirm they poll them.

The test pins this down in the 起钻 scene from HangShank. With the left stick held for 200 frames, the hook height should match what the keyboard axis gives, 26.92. Holding Action1 for 100 frames must leave the height unchanged, and the horn must not have sounded yet. Action3 for one frame must log 气喇叭响.